The debug "hire every clerk" command checks whether each clerk's index is already in the hired-clerk and stock lists before adding it, but the check never matches. This can leave duplicate entries, which would break screens that walk these lists. The same debug command, copied in several forms, needs the fix in each.

When a clerk's `state_` is 0, the loop calls `ChangeState(1)` and then asks `p_data.clerks.IndexOf(apdat_.clerkData_[i])`, and the same for `clerks_stock`. Both vectors are filled with `JInteger(i)` indices, not `ClerkData` objects, so that lookup compares a clerk object against integers and should always return -1. The guard is therefore dead. If index `i` is already present, which is most likely in `clerks_stock`, another copy gets appended. Code such as the clerk-list setup, which indexes `clerkData_` through each `JInteger` in `clerks`, would then show that clerk twice.

The fix is to look up the same key type that is stored, `new JInteger(i)`. The other option, scanning the vector and comparing each `IntValue()`, is more code than needed. This only works if `IndexOf` compares with `Equals` and `JInteger` compares by value, and I still need to check both. The same block appears in two other forms and in `DebugForm`, so I will correct every copy. A test should seed `clerks_stock` with an index whose clerk has `state_` 0, run the command twice, and confirm each index appears exactly once in both lists.